Several outdoor area generators each build their own copy of the same fill: open, lit, explored ground of the area's first terrain type over every tile. The only shared version always places a hidden overworld gateway at 0,0, so generators that put their exit elsewhere cannot use it. I want this duplication gone, with each generator producing exactly the same map as it does now.

Right now FillWithOpenGroundAndHiddenWayOut allocates worldTileData, creates each tile from genData.terrainTileTypes[0], and sets iTileID, the row-major Location (i % iWorldSizeX, i / iWorldSizeX), explored, hero LOS, lit, brightness 1.0 and the grass variance. It then spawns an undrawn overworld_gateway at 0,0. At least two generators repeat that tile loop inline after DoBaseGenerateWorldFunctionsForDungeon. One of them spawns its own gateway right after, so the combined helper does not fit it. The other may not want the 0,0 gateway either. I will check each one's gateway handling before touching it.

I'll split the method. The tile loop moves into a protected FillWithOpenGround, carrying the row-major indexing comment, and FillWithOpenGroundAndHiddenWayOut calls it and then places the gateway, so its current callers see no change. I'm not adding a flag to the existing method, because that would hide the gateway placement inside a parameter. Both generators then call FillWithOpenGround in place of their loops. A test should compare tile archetype, location, lighting and explored state before and after for a fixed seed, and confirm the gateway is still placed only where it was before.